When a load step throws during the boot from the Load scene, for example because the static data cannot be read, loading just stops. The player sees neither the error popup nor the menu. Such a step should end like a failed download does, with its usual error handling.

In the load action for this step, `run` calls `step` and passes a callback. That callback chains `ValidateSuccess(done)` with the failure, time-out, could-not-connect, update-the-app and old-server validators. All of them except success call `run` again. This only helps when `step` hands a `DownloadResult` to that callback. If `step` throws, the exception escapes the action and the loader is probably left stuck, so nothing further happens. The test I want starts with an empty resources root and expects "ErrorPopup" on screen and no "FrontScreen".

My plan is to pull the validator chain out into a `handle` delegate. `run` then wraps `step(handle)` in a try/catch. On an exception it logs `ex.ToString()` and calls `handle(DownloadResult.Failure)`. I could catch inside each step instead, but catching here covers every step in one place and reuses the failure path that already exists. Where the error popup comes from, and whether a retry on `run` loops when the data stays missing, still needs a look in the failure validator. A test should pin that the popup appears and that the menu never loads.